Candle requests for this exchange ignore the requested period. Asking for hourly candles, or any other interval, returns one-minute candles, because the period never reaches the exchange request. Callers should get candles at the interval they ask for, so charts and strategies work at the intended timeframe.

Today the kline wrapper calls attapi.getKline(symbol, limit) and never passes its period argument on. A comment there already notes that the interval is whatever getKline uses. getKline itself hard-codes "period" to "1" in the /get_records query, so every caller gets one-minute candles whatever they request. I want getKline to take a period argument and send it as the "period" parameter unchanged. The wrapper then passes its own period through. Per the doc comment I'm updating, the exchange expects minutes (1, 5, 15, 30, 60, ...). Callers therefore need to pass "60" for an hour, not a string like "1min". Whether other callers still use strings like that needs a look.

The existing test asks for "1min" and would no longer mean anything. I'll change it to request "60". Matching open, close, amount and vol alone can't tell an hourly candle from a one-minute one. So the test also checks that candle.id is a multiple of 3600, which pins the candle to the start of an hour.